Saved recipes, color qualities and standards are placed under a date-based path whose last segment is the time of day. That time uses a 12-hour clock without AM/PM, so a save at 09:30 and one at 21:30 on the same day get the same name and collide. Default names should be unique across the whole day.

Every default save path schema in this settings class has "<Date,hh:mm:ss>" as its final segment. The same schema also appears for recipes, color qualities and standards in the domain constants, the production recipe view model, the recipe container service, and the classical recipe and standard accessors. In .NET format strings, "hh" is the 12-hour hour. A comment in the recipe container service already says that morning and evening saves at the same clock time get the same name. I could add "tt" to the schema, but that adds a culture-dependent AM/PM marker to folder names. Switching to "HH" gives a 24-hour hour and keeps the shape of the path the same.

I'm changing every copy of the literal together, so the fallbacks and the defaults stay consistent. The now-stale comment in the container service needs rewriting. Overrides that users have already saved still hold "hh", and this change won't touch them; that may need a migration, which I still have to check. A test should build a path for 09:00:00 and for 21:00:00 on the same day and assert that the two names differ.